On Mono, the SQL connection page of the settings dialog won't let focus stay in the username box. Clicking or tabbing into it sends the caret back to the server name field, so the user cannot type a username and it never reaches the saved config. Focus should stay where the user puts it. The name typed should be saved on OK, so Praetor logins with SQL Server authentication become usable.

The handler pgSQLConnection_Enter sets ActiveControl to txtServerName every time it runs. That is meant to land the caret in the first field when the user switches to the connection page. Mono, however, raises Enter on the page again whenever focus moves between controls inside it. So focusing txtUsername sets off Enter, and focus is yanked straight back to txtServerName. I will guard the assignment with pgSQLConnection.ContainsFocus, so the default focus applies only when focus arrives from outside the page. I prefer this to dropping the handler, which would lose the intended first-field focus on .NET. I also prefer it to tracking a "just entered" flag, which adds state that has to be reset correctly. A short comment should record the Mono behaviour so nobody "simplifies" the check away.

The test drives the real path, File > Load IP list from Praetor > Connection, by calling btnConnection_Click on LoadIPsFromSqlDlg. In the modal hook it picks rbSQLServerAuth, fills the server name, focuses txtUsername and records the ActiveControl. Then it types "blm" and clicks btnOK. It asserts that focus stayed on txtUsername. It then reads BLMonitor.XML back through BLMSettings and checks that the saved auth type is AUTHTYP_SQLSERVER and the username is "blm". Any other modal is simply closed.